The job-level tests cover measurement batches, but three everyday flows have no end-to-end coverage. The first is editing a set's specification: its decimals, significant figures, points, tolerances and unit. The second is saving environmental conditions after switching a factor to another unit. The third is picking reference standards and adding a sensor from the tools page. The last flow is also broken. Choosing a tool from the tools page fails when the selection carries that page's default model-and-site scope. I want these flows to work and to have tests that keep them working.

The test class already drives real view models. It opens pages with OpenAsync, runs commands through Run, checks for alerts with NoAlert and confirms dialogs with AcceptAsync. Nothing in it handles the popups that the specification page depends on: the tolerance editor and the unit-of-measure menu. Those are pushed onto PopupNavigation asynchronously. A test that reads the top of the PopupStack right after executing the command will probably find nothing there, or a view model that is not initialized yet.

I add a small PopupAsync helper. It polls the PopupStack for a binding context of the requested type that also satisfies a readiness predicate. It waits 50 ms between tries, for at most 100 tries. The type check alone is not enough, because the view model can be bound before it loads. The unit popup's AvailableUomList and the tolerance popup's SpecificationMeasurementPointViewModel are the natural signals that loading is done. After the loop the helper casts whatever is on top. If the popup never appears, the test fails loudly there instead of hanging.

The specification test works the way a user would and then reopens the page to read back what was submitted. In edit mode it steps the decimal places and significant figures up, removes the 100 point and adds a new point. Through the tolerance popup it sets that point to 75 with an absolute ±0.5 tolerance, letting AccuracyPlusMinusChangedCommand mirror the maximum into the minimum. It also switches the first point's precision type and sets the set's unit to kPa. The assertions check 3 decimals and 1 significant figure, nominals 50 and 75 in that order, kPa on every point, Percent on the first point, and Absolute with 0.5/0.5 on the second. The ordering matters because the new point is appended last.

The conditions test commences work first so that a batch exists. It then switches the temperature factor's unit, enters 72.5 and saves. On reopening it expects "F", the value 72.5, and the valid range converted from -40..200 °C to -40..392 °F. That pins down that the value is stored in the chosen unit and that the range is not left in Celsius.

The reference standards test toggles select-all on and off. It then removes the TB-10 thermo-barometer and adds it back as a sensor through the tools page. I reach that page from the navigation stack and use Member for ToolsList and SelectToolCommand, so the test does not depend on the page's concrete type. After selecting the tool, I run an empty Command on the standards view model, probably to wait until it has finished reacting to the return. The test then reopens the page and expects PC-200 and TB-10.

This last flow exposes the real bug. EmployeeToolSelectionService maps the descriptor's RuleSelectionScope onto the stored selection, but it only has cases for some scopes. ModelAndSite, the tools page's default, falls into the default branch, which probably throws. The alternatives are to change the tools page's default scope or to coerce the value to another scope. Either would silently alter which orders the selection applies to. The right fix is to keep ModelAndSite on the entity the same way the primary tool's selection keeps it, so I add that case to the switch. The test's final assertion is what pins this down.